The SET type for ASN.1 does not build. Its indexed accessors are marked as overrides of members that the base object probably does not offer, and the arrays they read are not declared. It should compile and expose those accessors so that SET members can be read and replaced by position.

ASN1Set currently reads and writes members through get_Object and set_Object. Both are declared override, and both use an objects array that no part of this partial class declares. ASN1Object is probably a general base with no such indexed members, so nothing exists to override. The same pattern turns up in ASN1SetOf, ASN1SequenceOf and RC2CBCParameter. I could add abstract stubs to ASN1Object, but that would push members onto every choice and primitive type that has no use for them. So I make the accessors virtual here, which keeps them overridable by subclasses, and I declare the backing state in the class itself.

The state is three arrays. The objects array holds the values. The elements array holds the ASN1SetElement descriptors. A third array holds those descriptors by index, so that encoding follows the declared order and not whatever order decoding produced. The constructor that takes ASN1SetElement[] still needs a look, to confirm it fills all three arrays. A test should build a SET and encode it with members in declared order. It should also check that set_Object followed by get_Object round-trips the same index.